When a character spawns, it is only placed on the ground once its first Update runs. If its middle starts below the surface, it snaps to a lower surface or falls through entirely. Characters should sit correctly on the ground from their very first frame.

Today UpdateSurfacePosition casts a ray downward from transform.position plus controller.center and sets the controller's bottom on the nearest surface below. Two things go wrong. First, it only runs from the Update path, so a freshly spawned character spends its first frame at whatever height it was instantiated. Second, if the spawn point leaves the controller's middle just under the floor, for example a spawn marker slightly below the terrain, the ray starts beneath the surface, never sees it, and picks something lower or nothing at all.

I will raise the ray origin to the top of the capsule by adding half of controller.height upward, and update the summary to say so. A bigger offset would risk hitting ceilings overhead. I will also add a virtual Start that calls UpdateSurfacePosition, behind the same Handler and ShouldUpdate guard that Update uses. A test should spawn a controller whose middle sits just below a floor and check that its bottom lands on that floor before the first Update runs.